In the vehicle customisation menus for mod slots 5 to 9, choosing a part sometimes fits a different part from the one highlighted. The menus leave out some flagged parts, but the preview still assumes every part is listed in order after the stock entry. As soon as a part is left out, every later entry fits the wrong mod. Each slot's preview should fit exactly the part named by the highlighted entry, with the first entry still meaning stock, so players see and get what they picked.

Right now each slot menu, ModSlotMenu5 through ModSlotMenu9, is built by a loop that runs from -1 up to GET_NUM_VEHICLE_MODS for that slot. The -1 pass adds the stock entry, so menu item 0 is stock. The handlers SetSlot5 to SetSlot9 then turn the selection back into a mod with SelectedIndex - 1. The comments and doc summaries state this plainly: item n fits mod n-1. That only holds if the loop adds one menu item for every mod index.

It doesn't. The build loop skips certain flagged parts, so the menu can be shorter than the mod count. After the first skipped part, SelectedIndex - 1 points at the wrong mod. Any entry past that point previews a neighbouring part, and the last parts in the slot can't be reached from the menu. Stock at item 0 is still right, because nothing comes before it to be skipped.

The fix is to map the menu index back to a mod id using the same skip rule the build loop uses. I'll put that mapping in MenuIndexToMod, which takes the vehicle, the slot and the selected index. It walks the mods from -1 upward, skips the flagged ones in the same way, and returns the mod that sits at that menu position. Each handler then calls MenuIndexToMod(Game.Player.Character.CurrentVehicle, slot, SelectedIndex) instead of subtracting one. The existing check that treats -1 as stock stays as it is.

I considered other routes. One is to keep a per-menu list of mod ids filled while the menu is built. Another is to store the mod id on each menu item. Both work, but they touch every build loop and add state that must be rebuilt whenever the vehicle changes. A single mapping helper keeps the five handlers nearly identical to today. The real risk is that the helper and the build loops drift apart. Ideally both use one shared predicate for "flagged", and I still need to check how each slot's loop decides to skip so the helper matches all of them.

Edge cases come next. Index 0 must map to -1 so the stock branch still runs. If the selected index somehow goes past the last listed part, the helper should return something the handler can cope with, not an out-of-range mod. I need to decide what that is and check that the non-stock branch handles it. If no parts are flagged, the result must equal the old SelectedIndex - 1, so vehicles that worked before don't change. The helper reads the current vehicle when the selection happens. If the player switched vehicles since the menu was built, the mapping could differ, and that is probably worth a guard or a look.

Besides the five handlers, the comments on each build loop and the summaries on SetSlot5 to SetSlot9 should stop describing the minus-one offset and describe the mapping. A test should build a mod list with flagged parts at the start, in the middle and at the end, and check that every menu index maps to the mod whose label was listed at that position. It should also check that index 0 maps to -1 and that a list with no flagged parts keeps the plain offset.